A conquest never seems to end on the game's own clock. Once its time has run out in game time, reopening the conquest menu should list it under the completed tab as finished, with its reward button. Taking the reward should grant the gold once and remove the conquest from the list. Today this flow does not reliably work.

Whether a conquest counts as finished depends on the client's clock, GamePlayer.serverTime. In NetworkHandler, a reply's UserInfo is synced before the handler runs, but the T field that a successful reply carries (the server's time) does not appear to move that clock. The comment I plan to add says error replies already sync it, which I still need to confirm. So, probably, after the game's time passes, the client still judges the conquest by a stale time and never shows it as finished. The fix I want is to deserialize the trimmed message as RootObjectBase before HandleMessage and call SyncServerTime(T) when the reply is a success and T is positive. That way every handler reads an up-to-date clock. I skip replies with no T, or a zero T, so they don't reset the clock. The other changed files, probably the lobby side that reads the clock, still need a look.

The test should pin down the whole flow. It starts a conquest with hero Hero_00001753 and a friend, lets 3700 of the game's time pass, goes back and opens the Completed tab. There it checks that Conquest_True_002000 shows the finished sprite and a RewardButton. After the tap, it checks that the result shows an item with the label "Gold", that the gold label reads "124,000", and that the conquest no longer appears, so the reward is taken only once.